The era flags for a target date on the My Number listing print cover only 明治 through 平成. A date in the 令和 era sets none of them, so the era cannot be shown for current dates. Add 令和 so that every era from 明治 onward is recognised.

Today the class exposes one virtual bool per era. Each compares japaneseCalendar.GetEra(TargetDate) against a fixed number: 1 for 明治 up to 4 for 平成. The comment on the 明治 property already notes the gap. A date after 平成 matches none of the four, so a 令和 date falls through every flag and nothing can mark it. GetEra itself still works for such dates and returns 5, so the missing piece is on our side, not in the calendar.

I'm adding a 令和 property in the same shape, comparing against 5. It stays virtual and sits in the same region, which keeps it consistent with its siblings. I'm not moving to an era-index property, because callers probably bind to these named flags. I'll reword the comment so it no longer claims there are four flags, and keep the note that dates before 明治 throw ArgumentOutOfRangeException. Whatever consumes these flags, probably a print template, still needs a look so it shows 令和. A test should pin down that 2019-05-01 sets only 令和, that 2019-04-30 sets only 平成, and that a pre-明治 date still throws.